The template view model that new maintenance screens are copied from can say whether Close, New and Save are allowed, but has nothing that actually runs them. A screen built from it cannot close, start a new record or store one. I want all three to work in the template, with a failed save showing the stored procedure's message, so every copied screen gets them for free.

Today clsXXXXVM has the CanExecute side for these commands: Close is allowed by StatusReadOnly, and New and Save return true or false. The Execute side is missing, so the template is incomplete, and anything copied from it either fails to build or needs the bodies written by hand each time. Closing should drop the selection and clear instMW.grdUserControls, using a null-conditional since instMW may not be set. New sets NewStatus, clears StatusReadOnly and creates a fresh clsXXXXM with empty XXXXOmschr and XXXXCommentaar, hiding its MijnVisibility. The empty strings keep bound text boxes and the insert away from nulls.

Save picks MijnService.Insert or Update from NewStatus. If that fails, I show MijnSelectedItem.ErrorMessage in an error MessageBox and return, leaving the entered item and NewStatus alone so the user can correct it. On success I call Execute_cmdLoaded instead of patching the collection myself, so the list shows the new key and the server's order. I still need to check that Execute_cmdLoaded resets NewStatus and StatusReadOnly and reselects the saved item by NieuwRecordID. Save assumes a selected item; CanExecute_SaveCommand should guard against null. A test should pin down that a failed insert keeps the item and New status, and that a good save reloads the list.